The boss scripts test the boss type and the vehicle state against enum member names that no longer match the shared enums, such as VehicleState.NONE and BossAI.BossType.AdventureBoss. The scripts should use the current names so the project builds again. The timed-exit rule for event bosses should still hold.

In IceChickaBossAI the field currentState starts at VehicleState.NONE. The enable path starts LeaveCoroutine only when bossData.bossType equals BossAI.BossType.AdventureBoss. The enums these refer to now use other member names, so the file probably no longer compiles. The state should read VehicleState.None, and the boss that leaves on a timer is now BossType.BossEvent. The sibling boss AIs (KingChickaTruckAI, PandaAI, BigTruckAI) make the same move to BossType.BossEvent, so I match them. I write the unqualified BossType, as they do, and I keep the StartCoroutine call exactly as it is.

Unlike KingChickaTruckAI and PandaAI, this file calls no StopCoroutine("LeaveCoroutine") before starting the coroutine. A re-enabled pooled boss could therefore run two leave timers. That needs a look. A test should check that a BossEvent boss starts LeaveCoroutine when enabled and that other boss types do not.